The parser refuses any JSON nested deeper than 512 levels and throws a "nesting deeper than 512" error, even when the document is otherwise valid. Some of our generated data legitimately nests deeper than that, so it cannot be loaded at all. Deeply nested but well-formed objects and arrays should parse normally.

Right now `JSONParser` tracks nesting in `m_Depth`. `ParseObject` and `ParseArray` increment it after consuming the opening bracket and decrement it just before returning. `ParseValue` checks `m_Depth > MaxDepth` before dispatching and throws `Error("nesting deeper than " + MaxDepth)`. That arbitrary cap is the only thing rejecting these documents. I could raise `MaxDepth` or make it configurable, but any fixed number just moves the failure point. A setting would also add API surface. So I'm taking the depth tracking out completely: the constant, the field, the check in `ParseValue`, and the paired increments and decrements.

Once the counter is gone, nothing restores state on an early exit, and the other parsing paths don't change. Nesting is then limited only by how far the recursion through `ParseValue`, `ParseObject` and `ParseArray` can go on the thread's stack. That limit deserves a separate look, but it isn't part of this request. A test should parse arrays and objects nested a few hundred levels past 512 and check the structure comes back intact. It should also confirm that ordinary shallow documents and existing error cases behave as before.